The QR segment encoding code in the barcode font library is hard to read and review. It compares boolean results against a local `true` variable, uses unsigned-subtraction tricks for range checks, floors floating-point values to split integers, and passes several string variables around that only ever hold the empty string. Comments have to explain these tricks. I want the numeric, alphanumeric, byte, Kanji and mode-selection logic to state its intent directly, so the next person can check it against the QR specification. The bit output for every input must stay exactly the same.

The encoder works, but much of it only makes sense after careful reading. `EncodeData` declares `bool expected = true` and writes every classification test as `IsNumericChar(...) == expected`, `IsByteChar(...) == expected`, and so on. That comparison is the identity on a bool, so I can drop it and the local without changing any branch. The same function picks byte mode for a short alphanumeric run with `(uint)(stop - 1) <= 4U`, and a comment is needed to explain that this accepts only stop from 1 to 5. Writing `stop >= 1 && stop <= 5` says the same thing plainly, and the comment can become a one-line statement of the rule.

The Kanji routine has the same habit. `(uint)(code - 33088) <= 7868U` is exactly `code >= 33088 && code <= 40956`, which is 0x8140–0x9FFC. `(uint)(code - 57408) <= 2943U` is exactly `code >= 57408 && code <= 60351`, which is 0xE040–0xEBBF. Both already match the ranges in the comments. Splitting the offset into high and low bytes goes through `Math.Floor((double)(offset / 256))` in one branch and `Math.Floor(offset * 0.00390625)` in the other. In the first branch the division is already an integer division, so the floor does nothing. In the second branch the offset is `code - 49472` with code at least 57408, so it is positive, and flooring the product equals `offset / 256`. I use integer division in both branches. That keeps the two paths symmetric and removes the comment about 1/256.

Next are the string aliases. In the alphanumeric encoder, `empty`, `result`, `pairBits` and `countBits` all start as copies of `values`, which is "". Later the code sets `pairBits = ""` and copies it into `values` and `empty`. `bits` is reset from `empty`, and `empty` is set to "" again at the end of each pair. Since `empty` is always "", I can use literals and delete the variable. I still need to confirm that nothing changes `values` between its declaration and the old reset point, because dropping `values = pairBits` depends on that. It is probably true, since only the count-bit loop runs in between. The byte encoder's `countBits = charBits` and `result = charBits` become plain "". The dead `segment = result` in the numeric encoder goes too. I should check that `segment` is definitely assigned before its first read, or the compiler will reject it.

I also drop the redundant casts: `(int)` on `char` indexing, `(int)((byte)...)`, and `(double)power` passed to `Math.Pow`. These conversions are implicit, so the types and values stay the same.

I am not taking this further. The `values`-as-alphanumeric-codes approach, the bit-by-bit mask loops and the unchecked trail-byte read in the Kanji routine all stay as they are. That comment says `EncodeData` passes whole pairs only. Restructuring those parts would change more than readability and would need separate verification. The goal here is an identical bit stream.

Tests should compare the full encoded output before and after for several kinds of input. Cover pure numeric strings, numeric runs of length 3 and 5 followed by byte or alphanumeric characters, alphanumeric runs of lengths 1 through 6 followed by a byte character, odd and even alphanumeric lengths, and byte data with values above 127. For Kanji, include pairs at the boundaries 0x8140, 0x9FFC, 0xE040 and 0xEBBF, plus codes just outside each range. Also include a lead byte as the last character, which must still be taken as a byte.